The battle-state fields that the battle logic shares are hard to follow. Reading condition checks, target selection, turn-order setup or skill setup, you meet fields like ezv, ezm, ezk, ezl and ezp and have to work backwards from how they are used to learn that they are the turn count, the candidate-target list, the action order, its speed rolls and the hit count. I want these shared fields to have names that say what they hold, used the same way everywhere they appear, with the doc comments matching. This is only for readability: battle behaviour must not change.

Right now, code across the partial mm4 class reads and writes a set of static fields whose names carry no meaning. In this file, ezv is compared against fixed thresholds in ffg and ffj and checked against 1 in the turn-order setup, so it is the turn count. The declaration's doc comment already calls it that. ezm is the 23-slot list that BattleAi.CollectTargets fills, with -1 marking unused slots, and ࢾ, ࢋ, ࡿ and PC_anime_set scan it. ezk and ezl are filled by ࢡ with each acting entry's index and its speed roll, then sorted together in descending order of roll. ezp is the hit count that the skill setup sets per kodo_f, and the Debug.Log line next to it already labels it btl_cnt.

The need is understanding, not a fault. Every doc comment I write has to explain the field again ("ezl holds the speed roll…"), and anyone jumping between files has to remember the mapping. The declaration block also holds ezd, eze, ezf, ezg, ezj, ezn, ezo and ezq, which have the same problem, so I want to do them together.

I will rename the fields themselves and not add properties or aliases with readable names over the old ones. An alias would leave two names for the same storage, and the goal is for one name to be used everywhere. The fields are public statics on a partial class, so renaming the declaration forces every use to be updated, and the compiler shows me every place I missed. The names are btl_turn_cnt, trg_list, turn_order, turn_order_time and cur_btcnt for the ones this file uses. Elsewhere, cur_pno replaces ezj, and btl_step, btl_sub_step, turn_phase, phase_step, turn_wait_flg, turn_order_timer and cur_kodo_cnt cover the rest. Fields whose role I am not sure of yet, such as ezh, ezr, ezt and ezu, keep their current names. I would rather leave them than give them a name that is wrong. The method names in this file, such as ࢾ, ࢋ, ࡿ and ffg, are also unclear, but renaming them is a separate job.

The edge cases are about keeping behaviour exactly as it is. Every comparison stays the same: the strict greater-than thresholds of 10, 4 and 5 in ffg, the strict less-than in ࢋ so the earliest entry wins a tie, the -1 slot skipping, and the check for turn 1 when sensei_flg is 2. The turn-order sort must still swap turn_order alongside turn_order_time. The log and dprintf strings are runtime output, not identifiers, so they stay as they are, including the btl_cnt label. The doc comments and inline comments that mention the old names need updating in the same pass, or they will name fields that no longer exist.

Beyond this file, I have to update the declaration block and every other partial that uses these fields. Btl_Act_Set sets ezp, and the skill-condition code uses ezj and ezm through CollectTargetsFor. I also need to check BattleAi and any other class that reaches these fields as mm4.*, since they are public.

For testing, the main check is that the project compiles with no old name left anywhere. After that, a battle run should behave the same as before. The behaviours to pin down are:
- the thresholds on the turn count;
- first-match and highest-level selection from the target list;
- the descending turn order, with indices kept paired with their rolls;
- the hit counts the skill setup produces for each kodo_f case.